When group transforms are flattened onto children, elements that are drawn at absolute coordinates, such as paths and lines, get their pure-translation placement moved into Canvas.Left/Top. That mixes two ways of positioning. Only elements that are actually placed by Canvas.Left/Top, such as rectangles, ellipses, text and images, should receive a plain shift there. Elements drawn at absolute coordinates should keep the shift in their render transform.

In GroupOptimizer, each child's placement is its own placement times the group's. Whenever that matrix is a pure translation (M11 and M22 are 1, M12 and M21 are 0), the code clears RenderTransform and writes the offsets into Canvas.Left/Top. It does this for every child, whatever its kind. Paths and lines don't use Canvas.Left/Top to position themselves, so they end up carrying an extra attached position they never had. Other code that reads Left/Top alongside the geometry, such as the PanelTransformer rework that now subtracts Left/Top from the child matrix, would then see conflicting state.

I'll use a check that the child already has a non-NaN Canvas.Left or Canvas.Top as the sign that it is placed by position, and only apply the translation shortcut for such children. I'm choosing this over a type check because it follows how the element is actually laid out. Any child without a position, including a path under a pure shift, keeps the shift in its render transform. A test should flatten a translated group holding a Rectangle with Left/Top set and a Path without them. It should then assert that the rectangle gets new Left/Top with an identity transform, while the path's Left/Top stay NaN and its render transform holds the shift.